Each time this drawing component resizes, it creates a new render texture and never frees the old one. The component also leaves its texture behind when it is destroyed. GPU memory grows with every resize and every panel lifetime. Old textures should be freed so memory stays flat.

The method that rebuilds the texture allocates a new RenderTexture at the rect's absolute pixel size, with point filtering and random write enabled. It assigns this straight to the texture field, and the previous RenderTexture is simply dropped. Unity does not garbage-collect native GPU resources, so every resize leaks one texture. OnDestroy disposes the pool and clears isAlive, but it leaves the current texture alone, so that one leaks as well. My fix is to call Release and then Destroy on the existing texture before replacing it, and to do the same in OnDestroy. I use both calls and not Release alone. Release frees only the GPU buffer, while Destroy also removes the native texture object. The null check covers the first allocation and destruction before any texture exists.

Anything that still holds the old texture, such as a RawImage or a compute shader binding, probably gets the new one assigned right after. That still needs a look. A test should resize the component many times and check that the count of live RenderTexture objects stays constant. It should also confirm that destroying the component leaves none behind.